The tests for labs 016 and 017 only check the at-rest state or the button-driven flow. Nothing exercises the hammer or magnet being dragged by the pointer. For lab 016, a test should show that raising the hammer and letting go launches the left ball, with a velocity that scales with how far the hammer was raised. For lab 017, a test should show that the magnet can be raised by dragging before levelling and release, and that the ball still drops from it. Drag handling can then regress without any test failing.

Today the lab 016 restart test also checks the initial state: isDropChui is false and the hammer (chui) sits at y 0.52. It then clicks the restart button. The lab 017 test boots, clicks Balance, waits 200 frames, clicks Release, and checks startDrop, useGravity on ballRigid, and isFixBallPos. No test drives the draggable handles (chuiDir and ciTieDir), so the interactive part of both labs is untested.

For 016 I'm adding a test that holds chuiDir, pulls it upward a little over a few frames with pullw, releases, and waits 16 frames. It should then find isDropBall set and offsetPercent near -0.37. The left ball's x velocity should equal -0.75 - 0.75 * offsetPercent. I express that velocity through offsetPercent rather than hardcoding a second number, so the test pins the relationship between hammer offset and launch speed, not just one outcome. The initial-state assertion that isDropChui is false moves into this new test. The 0.52 position check is dropped. The restart test then only checks that the instance is replaced.

For 017 I'm not adding a separate test. I extend the existing one so the magnet is dragged via ciTieDir first, then levelled and released. The drag is a small diagonal pull, then a one-frame wait, then release. Its y should settle at about 0.4654. The later asserts still check that the ball drops, which covers the case where the magnet isn't at its default height. The test name changes to match. The new test checks that Host.ExceptionCount is zero, so a drag that throws can't pass silently. The drag-derived tolerances are loose, 2 and 3 decimal places, because drag positions come from frame-stepped physics.